When an accident is recorded for a student, every parent on file gets a notification email. Each one opens with the first parent's title and name, so the second parent is addressed by someone else's name. Each parent's email should greet that parent by their own title and name. The behaviour and absence notices show the same fault and should be fixed the same way.

Right now the accident mail method builds `Message` once, before the loop over `Parents.Tables[0].Rows`. It reads `pa_title` and `pa_name` from `Rows[0]`, and the same text goes to every address the loop reads from `Rows[i]["pa_email"]`. The greeting is the only part that depends on the parent. Subject, student number, name, DOB, `Desc` and `TeacherName` are the same for everyone. I could keep the shared body and prepend a per-row salutation. Building the whole message inside the loop from `Rows[i]` is simpler, though, and the layout stays the same. The old comment about `Rows[0]` being safe because `Parents` is non-null only when rows exist no longer applies, since no row is read outside the loop. The comment goes.

The behaviour notice (`emailBody` from `parentDS`) and the absence notice (`strMessage` from `dsParent`) have the same defect, so I'll move their body construction into their loops too. A test should set up a student with two parents who have different names and addresses, with mail enabled in syscon. It should trigger a notice, collect the delivered mails that mention the student number, and check that there are exactly two. It should also check that the mail sent to each address contains "Dear <title> <that parent's name>,".